When the job centre confirms or rejects a provider's report that a participant did not start an AGH placement, the mailbox import handles the message only if it refers to a first-funding event. Real non-start confirmations and rejections therefore fail. The participant's status and non-start data are not updated, and no note is written. These messages should be recognised by the provider's non-start event they refer to. The remark's message direction should keep resolving to the mailbox UI's direction type, so that the notes stay classified correctly.

Today the confirmation branch reads the AGHBestaetigungTyp and switches on its ereignis.art. Only EreignisArtTyp.AGH_ERSTMAL_FOERDERUNG is accepted, and any other kind throws. The rejection branch does the same with AGHAblehnungTyp. customer.AGHNichtantrittBestätigtAm is assigned before the switch, so an unmatched kind leaves that flag set in memory with no note written. The check is keyed to the wrong event. A non-start confirmation refers to the provider's non-start, not to the first funding, so genuine messages hit the throwing path. The fix is to match on EreignisArtTyp.AGHNichtantrittVonTraeger in both switches and to correct the comment.

I keep the switch and its throwing default rather than silently ignoring other kinds. An unexpected reference should still surface, and the comment should still say that the flag set earlier stays in memory. The confirmation then sets tnV.Status to 1 and StatusSeit to the event date. It also stores NichtantrittBestätigung on EmawDaten[0] with Erledigt true. The rejection stores NichtantrittAblehnung and reopens the provider's non-start entry by marking it not done and clearing its date. The mailbox handlers for the other schema versions probably compare against differently named kinds for the same case and need the same adjustment. The enum they use has to offer this kind.

In the remark written at the end, EmawMessageDirection is probably ambiguous or resolves to the wrong type. I qualify it as Priletra.life.emawUi.EmawMessageDirection and keep the mapping of 2 to Received, 13 to Sended and everything else to Unknown. Tests should cover a confirmation and a rejection that refer to the provider's non-start, checking the status and the stored events. They should also check that a confirmation referring to another kind still throws, and cover the remark direction for each status.